The handlers that answer connect responses and disconnect responses in the FFH1 adapter server do not guard the telegram mapping. If the incoming XML cannot be deserialized, or if mapping or updating the connection reference throws, the exception escapes to the caller and the client never gets an answer. The transaction and abort handlers already turn such failures into an error answer for the client. Connect and disconnect responses should work the same way: a broken telegram should still produce a response carrying a translation-data error that includes the request id and the offending XML.

At present OnConnectResponseRequest deserializes parameters.XmlDocument through _xmlMapper, hands the handle hash to the resolving container, calls UpdateConnectionReference and maps the data. A comment there says there is no try block, unlike in the transaction and abort handlers. So any exception thrown along that path leaves the method before _client is called. OnDisconnectResponseRequest has the same problem. It also assumes the telegram holds a DisconnectResponse, and it always reports BrinoLinException.Success to both the trace and _client.OnDisconnectResponseResponse. If the FDT element is missing or the mapping throws, the client is left waiting.

The simplest consistent fix is to copy the pattern the comment points to. I wrap the deserialize-and-map section of each method in a try, catch Exception, and build an InvalidTranslationDataException. Its message contains the requestId and the raw XML, and the original exception is kept as the inner one. The code after the try still runs, so the trace call and the client call happen either way. In the connect handler, returnException and returnParameters are already declared before the mapping. The catch only has to set both, giving an OnConnectResponseResponseData that carries the exception and null data, the same shape the unknown-selector branch uses. In the disconnect handler I hoist returnException (starting at Success) and returnParameters (starting at null) above the try. Both the LogTrace call and the client call then pass returnException instead of the hardcoded Success. On failure, returnParameters stays null.

I prefer catching inside each handler over letting a caller-level wrapper turn exceptions into responses. The caller has no knowledge of the specific response data type, and the sibling handlers already answer errors themselves. Catching the broad Exception type matches how those handlers treat mapping failures as translation errors.

There are edge cases. In the connect handler, the existing trace still logs BrinoLinException.Success even when returnException holds an error, and a comment already says so. That is a separate issue I am not addressing here, so an error trace for connect will still read Success. If UpdateConnectionReference succeeds and a later mapping step throws, the reference change is not rolled back. I need to check whether that matters. For the disconnect null-data case, I also need to check whether the client tolerates null returnParameters together with an error.

Tests should cover several cases. Malformed XML to either handler should cause exactly one client call with an InvalidTranslationDataException whose message includes the requestId and the XML. For disconnect, that call should have null parameters and the trace should carry the same exception. A valid disconnect telegram should still report Success along with the mapped CloseResponseParameters. A connect telegram with an unknown selector should still produce CommunicationUnknownException.